In the NativeMobPreviewAudit code, two spots carry casts that do nothing: a detour through `object` when building the `HaveAmmo` delegate, and an explicit `(bool)` on the `ZNetView` in `Aggravated`. They add noise and hide intent. The code should read cleanly and behave exactly as it does now.

The `haveAmmo` field casts the result of `Delegate.CreateDelegate` to `object` and then to `Func<Humanoid, ItemDrop.ItemData, bool>`. `CreateDelegate` already returns `Delegate`, and a single reference cast to the func type does the same runtime check, so the `object` step adds nothing. In `Aggravated`, `(bool)view` calls Unity's implicit bool operator on `ZNetView`. Writing plain `view` in the `&&` chain calls the same operator, so the destroyed or null check stays the same and nothing new reaches `IsValid()`. Both edits are cosmetic.

Other files get the same tidy-up, such as an unneeded `(Character)` cast before `InAttack()` and a redundant temporary in a capsule shape helper, so this fits that pass. Nothing else needs to change. A test only needs to confirm the assembly still builds and that `Aggravated` still returns false for an actor whose `ZNetView` is missing or destroyed.